In the friends invite view, the loop that builds one entry per allowed Facebook friend calls each instance `newWindow`, but these are friend entries, not windows. The lobby's room-row pooling has the same misleading name. I want the names to say what the objects are, so the setup code reads clearly. Behavior must not change.

In InviteFriendsView, setup allocates `_entries` sized to `GameSettings.Instance.MaxFacebookFriends`. For each slot it instantiates a FriendsEntryView from FriendEntryPrefab, parents it under FriendsEntriesContainer, resets its local scale, hooks its toggle to FriendSelected, sets IsOn to false and stores it. The local is named `newWindow`, which was probably copied from window-spawning code. It suggests a popup rather than a row in a list, so anyone reading the loop has to stop and work out what it really holds.

I'm renaming it to `newEntry` to match the type and the `_entries` array, and I'm doing the same in LobbyView, where the pooled LobbyRoomView becomes `newRoom`. This is a rename of a local only. Each local lives inside its loop body, so nothing outside those blocks can refer to it. The toggle listener lambda captures nothing from the renamed variable. No test is needed beyond a build and a quick check that the entries and rooms still spawn.